Pressing the device back key, or the on-screen back button, in the plasma fusion lobby does not work consistently. The lobby should pass the press to whichever sub-panel is open (produce, smelt, item upgrade, upgrade overview, promotion, gacha) and close that panel only if the panel does not handle the press itself. Today each UI control overrides the shared back-key hook under a different method name, and the lobby calls yet another name. As a result, panel-specific back handling is not reliably reached. All these controls should use one hook so back navigation behaves the same everywhere.

In the fusion lobby, `TouchBackButton` calls `OnBackPressed`, and the override of `OnBackPressed` works like this. It returns early when `IgnoreBackButton()` holds. Otherwise it checks each cached sub-control in turn and asks the first one that `IsShown()` to handle the press through its own `OnBackPressed`. If that returns false, the lobby falls back to the panel's close path. For produce, smelt, promotion and gacha that is `TouchClose(null)`. For item upgrade it is `TouchCloseButton(null)`. For the upgrade overview it is `ToggleAllDoctorGUI()`. The sub-controls, though, override differently named methods for the same purpose: `ProcessBackKey` in produce, `IsAlivePopUp` in upgrade, `ShowPreviousUI` in item upgrade, `ResetInput` in promotion. The partner and inventory controls use `RootObjectClosingTouch` and `OnCloseButtonEventHandler`. A call to `OnBackPressed` on those controls probably does not reach their custom logic, and may not even resolve against the shared base.

The fix I want is one name for the back-key hook across every `AbstractGlobalInstance` subclass. Each override keeps its body but becomes `BackKeyFunction`, and each `base.` call changes to match. Adding adapter methods that forward from one name to another would keep the confusion, and the next panel would probably pick a fifth name. Renaming the lobby's own override and all six delegating calls keeps the dispatch chain on a single virtual. I still need to check that the base class declares that virtual, and that no other caller uses the old names.

The behaviour inside the lobby's dispatch must not change. The order of the panel checks stays the same. The item upgrade fallback still uses `TouchCloseButton` rather than `TouchClose`. The overview fallback still toggles with its default argument and does not hide. `TouchBackButton` still ignores the return value. The doc comment says the method always reports the press as handled, and that has to stay true. Some other files in the same set also touch item upgrade helpers: `SortF` becomes `ItemListCompareHandlerByTarget`, the lookup of the promotion item name changes, and `ShowUpgradeResultPopup` gains an extra argument. Those references need to compile together with this rename.

A test should open each sub-panel in turn and send a back press, with two cases per panel. In the first, the panel's own handler consumes the press (a popup is open, input is locked, or a child UI is open), and the panel must stay shown. In the second, the handler returns false, and the lobby must run that panel's specific close path. The test should also confirm that nothing happens when `IgnoreBackButton()` is true, and that the lobby reports the press as handled.